When the inventory view opens, the initial focus goes to the wrong place if the leading rows have empty or "0" quantities. Focus hops from row to row and ends up on the last focusable control, often far down the grid. The first row's quantity box should take focus, with its text selected only when there is a real value to overwrite.

Right now the loop over vm.Rows calls Focus on each row's control from FindQuantityFocusControlForRow, even when that control is not a TextBox. It only stops at the first TextBox whose text is neither empty nor "0". With an all-zero grid, every row's control grabs focus in turn and the last one keeps it. That is jarring for the user and also wasted work. What I want is simpler: the first row that actually has a quantity TextBox gets focus, and the loop breaks there no matter what the box holds. Rows with no control, or with a control that is not a TextBox, are skipped without being focused.

The empty-or-"0" check no longer decides where focus lands. It now only decides whether to post SelectAll at DispatcherPriority.Input. There is no point selecting an empty box or a bare zero, but the caret still belongs there. I am keeping the deferred SelectAll as it is. The updated comment should describe the new rule. A test should check that, with zero-quantity rows only, focus lands on the first row's box and no selection is made.